Converting images to and from byte arrays in the support helpers is unreliable. A Bitmap created in memory cannot be serialized when no format is given. An image read back from bytes can fail once the caller uses it. Both round-trip directions need to work for in-memory bitmaps.

The serialize helper calls bitmap.Save with format ?? bitmap.RawFormat. A Bitmap built in memory reports ImageFormat.MemoryBmp as its RawFormat, and GDI+ has no encoder for that, so saving fails. The existing comment already admits this. I'll fall back to PNG only when RawFormat's Guid equals MemoryBmp's Guid. Comparing Guids is the dependable way to match formats. Other source formats still save in their own format, and an explicit format is still honoured. Always forcing PNG would silently change the output for images loaded from JPEG and similar files, so I'm not doing that.

The deserialize helper wraps the MemoryStream in a using block and returns Image.FromStream. GDI+ needs that stream alive for the image's whole lifetime, so later use or a later Save can fail. I'll leave the stream undisposed. It holds only managed memory, and the GC reclaims it with the image. The ArgumentException catch stays as it is. Tests should round-trip a new Bitmap with no format and check the bytes are PNG, then load bytes and save the resulting image again.